A graph in a report has up to four value columns, and each is driven by an expression. When one of those expressions does not compile, the graph has no value for that column, and it fails or shows nothing. The report should still draw the graph, with a column whose expression fails to compile plotting as zero. The other columns should plot as they do now.

The Codeblocks namespace already holds small Codeblock subclasses that compute their result in code without going through the macro compiler. The one just above ends by returning AAdd(oOptions.aOptions, Codeblock._BlockArg(aArgs, 0)). Graph value columns 1 to 4 need a fallback block equivalent to {|| 0} for when their expression fails to compile. The simplest form is the same pattern again: a class with no parameters, constructed through base(0), whose Eval always returns (__Usual)0. I considered compiling the literal "{|| 0}" at runtime. A compile error is exactly the situation this fallback covers, so a compiled class that cannot fail is the safer choice.

I'm adding four separate classes, ZeroBlockOne through ZeroBlockFour, rather than one shared class. That keeps the four columns' fallbacks distinct and matches how the callers probably refer to them individually. The graph code that catches the failed compile and assigns these blocks still needs a look. A test should check that each block's Eval returns 0, both with no arguments and with extra arguments.